The setup tool's web.config writer does more than asked. When it sets a connection string it also adds a providerName the file never had, and it searches the folder for the config file by name. It should change only the requested value in that folder's web.config.

Today SIXmlHelper's constructor lists every file in the folder and picks the one whose name matches "web.config" ignoring case. If none matches, it falls back to Path.Combine(folder, "web.config"). On Windows file systems names already match without regard to case, so Path.Combine alone finds "Web.config" as well. The directory scan adds nothing there. Dropping it also lets me remove the System and System.Linq usings, which nothing else in the file appears to need.

The connection-string setter finds or probably creates the matching add element under connectionStrings and sets connectionString. It then adds providerName="System.Data.SqlClient" whenever that attribute is missing. That quietly rewrites entries the site may rely on being left alone. I'll set only connectionString. Any providerName already present stays untouched, and a new entry gets none.

A test should check three things: an add element without providerName still has none after the write, an existing providerName keeps its value, and a folder holding "Web.config" is still read and written in place.